The mail example program only works with the xmail transport, and its send command cannot name a recipient or attach files. We also need to try Lotus Notes from the command line. Please add a "notes" transport that supports send and receive like xmail does, taking its mailbox settings from the Notes mail configuration. Add a "notesmail" mode that sends one message to one recipient or to a comma-separated list of recipients, with an optional attachment. For every transport, send should take a recipient and any number of attachment paths after the subject and content. This lets us exercise the Notes path by hand.

Right now Main picks a transport by switching on args[0], and the only case is "xmail", which builds an XMails. It fills SMTP_Server and POP3_Server from MailConfig and then runs send, receive or delete on the Emails base type. The send branch sets only MsgSubject and MsgContent, so MailTo is never set and there is no way to attach a file. Adding Notes support through that switch is easy because LotusNotes is an Emails too. It just needs another case. Its mailbox comes from the NotesMail config, not from Pop3, so for a LotusNotes instance I replace POP3_Server with MailConfig.GetConfig(MailServerType.NotesMail) after the usual setup. Because the send branch is shared, I also read MailTo from argument 4 and pass every later argument to AddAttachment. That also changes xmail send, which now gets a recipient as well.

SendNotesMail does not fit the Emails abstraction. It is built from a password and has its own Send overloads, one for a single recipient and one for an array. Forcing it into the switch would mean inventing an adapter, so I check for "notesmail" before the switch and hand off to a small helper. The helper builds SendNotesMail from the NotesMail config's ServerPassword. If the recipient argument contains a comma, it splits on commas and calls the array overload. Otherwise it calls the single-recipient one. The attachment is argument 5 and may be missing. Arg probably covers that case, and the Notes tests show that a null attachment is accepted by the array overload. The helper prints OK and returns 0 once Send returns.

The usage text and the doc comment should list the new forms. Tests should pin down three things. First, "notes send" with a recipient and attachments lands in that user's inbox with the files. Second, "notes receive" reads the signed-in user's mailbox. Third, "notesmail" with a comma list delivers to each recipient.